On the boiler form (FrmCaldaiaL1), changing the date pickers DTP_IE, DTP_II, DTP_FI and DTP_FE has no effect. Only DTP_OI responds. Every one of these pickers should be handled like DTP_OI when its value changes, so that a date the user edits is not silently ignored.

DTP_ValueChanged picks what to do from the control name: it takes the text after the "DTP_" prefix and runs a Select Case on it. Its Handles clause, though, lists only DTP_OI.ValueChanged, so the other pickers never reach it. I will add DTP_IE, DTP_II, DTP_FI and DTP_FE to that Handles clause rather than write a handler for each one, because the routine is already built to tell the pickers apart by name. I still need to confirm that the Select Case has a branch for IE, II, FI and FE. I also need to check whether setting these values in code, for example while the form loads the configuration, now fires the handler in a way that causes harm. A test should change each of the five pickers and confirm that its own branch runs.

While working here I will also declare the packing loop's counter locally as "For hour As Integer". That gives it a definite type and limits it to the loop. How `hour` is declared at present is unclear, so I should check that nothing after the loop depends on its value. The loop still runs from 0 To 20, and the packing of four 0-to-3 cells per byte stays the same.